When the frame calls QueryDisconnect again from its own thread before the marshalled run on the UI thread has finished, the disconnect work runs on the frame's thread instead. Retries from a foreign thread should wait for the UI-thread run, and this needs a test.

Today, SdkModuleQueryDisconnectInternal marshals to the UI thread only when InvokeRequired is true and _DisconnectResult is still the VETO sentinel. On that first call it runs SetDisposing, sets the sentinel to VETOCANTRY and begins an invoke. A second call from the frame's thread finds VETOCANTRY, so invoked stays false and it falls through to the non-marshalled path on the wrong thread, racing the pending UI run. My fix is to treat any foreign-thread call as handled: set invoked to true, and begin the invoke only when the sentinel is still VETO. A retry then just answers whatever _DisconnectResult the UI run has set so far. I avoid a blocking Invoke because the frame thread must not wait on the UI.

The test calls QueryDisconnect through Task.Run to get a foreign thread. It checks that the first two calls return VETOCANTRY and that the bridge is not disposed yet. After Application.DoEvents pumps the queued call, the bridge should be disposed, and a further foreign call should return OK.